The test for the currency-code change button (btnDovizDegistir) checks that the old code "TL" is gone from the wrong table. It should confirm that account transactions no longer reference "TL" in either of their currency columns after renaming "TL" to "₺".

Right now, after `Click("btnDovizDegistir")` with `cb1` set to "TL" and `cb2` set to "₺", the test asserts that STOCK has no rows with CURRCODE='TL'. That check does not cover what the rename has to update for transaction records. Account transactions carry two currency columns, CURRCODE and CURRCODETRANS, and a leftover "TL" in either one is exactly the kind of miss the test should catch. I still need to confirm whether STOCK even has a currency column that the rename touches.

I'll point the assertion at ACTTRANS and count rows where CURRCODE='TL' OR CURRCODETRANS='TL', expecting "0". This matches the neighbouring CASHTRANS check, which looks at both columns ("₺|USD"). The GLBCURR assertion that "TL" still appears once stays as it is. The new check only means something if the fixture seeds ACTTRANS rows using "TL" in at least one of the two columns, ideally both. Otherwise zero passes trivially, so I need to look at the setup data.